The field-walking code in two files uses the legacy serialization reflection properties `FieldInfo.IsNotSerialized` and `Type.IsSerializable`. These are probably flagged as obsolete under newer .NET profiles, which adds build warnings. I want a warning-free build that makes exactly the same choices about which fields and types count as serializable.

Today the field loop skips a field when `f.IsNotSerialized` is true, when it is init-only, or when it is non-public and lacks `SerializeField`. `IsPlainSerializable` relies on `type.IsSerializable`. These two properties are just a reflection view of `[NonSerialized]` and `[Serializable]`. So I can ask for the attributes directly with `IsDefined(typeof(NonSerializedAttribute), false)` and `IsDefined(typeof(SerializableAttribute), false)`, which reads plainly.

Passing false for inherit is fine. Fields don't inherit attributes anyway, and `SerializableAttribute` is not marked inheritable, so a derived class has to carry its own `[Serializable]`. That matches Unity's rule. One difference: `Type.IsSerializable` may report true for some runtime types without the attribute. Those are mostly primitives, enums and delegates, which the `IsClass`, `IEnumerable` and `Delegate` checks already filter out. I still want to confirm no real class relied on that. The same field condition appears in the other file, so I'll change it there too. A test should check that a public `[NonSerialized]` field is skipped, a `[Serializable]` nested class is recursed into, and a class without the attribute is not.